The transfer order list can show rows from two different searches. The total count is taken with the search text at the moment the list is built. When the grid later asks for more rows, though, paging uses whatever is in the search bar at that time. If the user has typed since then, the pages no longer match the count. Every page of the list should use the same search as its count until the user searches again.

Right now ItemCount calls GetTrfOrder with zero offset and size and the count flag true, using ProductSearchBarText. It stores the result in itemCount, and paging stops once that many rows have loaded. LoadTrfOrderList is called by the LoadOnDemandCollection whenever the grid wants more rows. It also reads ProductSearchBarText directly. That property is bound to the search bar, so it changes as the user types, even before they press the search button. A later page can therefore be fetched under a different filter than the one the count used. The list then mixes results, and the count no longer describes what was loaded, so it can stop early or keep asking for rows that don't exist.

I will capture the search text when the count is taken, in a field alongside productSearchBarText, and use that field for each GetTrfOrder page call. I prefer this to re-counting on every keystroke, which would reset the list mid-scroll. It also gives the text one clear moment to take effect, when ItemCount runs. I still need to check that SearchBtnExecute calls ItemCount before rebuilding the list, so a real search updates the stored text. The other lists that page this way, the open sales orders and the invoices, read their search text the same way, so they get the same treatment. A test should set the search text and build the list, change the text without searching, and then load another page. That page should still match the original filter, with the number of rows loaded ending at the original count.